The code that reads results back from the native DLL is harder to read than it should be. After each native call fills in a pointer, the managed side turns that pointer into a structure using an odd expression that adds zero to the pointer. In one file the pointer is also declared in a roundabout way under the name lpPortNames, which has nothing to do with what it holds. The maintainers want these read-backs written plainly and named consistently across both files, so the marshalling code is easier to follow, with no change in behaviour.

Each reader in this file follows the same pattern. It declares an IntPtr, passes it by reference to a native entry point such as lpDLLGetHealthStatus, lpDLLGetLifetimeStatus, lpDLLGetWorkloadStatus, lpDLLGetTRIMInfo or lpDLLCoreAnalyzerCalculateWorkload, and then calls Marshal.PtrToStructure on "ptr + 0" to build the matching struct. The readers then copy fields into the static log holders like HeathStatusLog and WorkloadStatusLog. The "+ 0" is IntPtr addition with an offset of zero. It yields the same address, so the only thing it adds is noise. A reader might also take it as a sign that an offset is expected there, which is misleading.

The fix is to pass ptr directly to PtrToStructure. I'm not introducing a helper such as a generic ReadStruct<T>, even though the pattern repeats. Each call site casts to a different struct, and each one is followed by its own field copying. A wrapper would hide the native-call-then-read pairing without really making anything simpler. Keeping the edit to the argument itself makes the change easy to check as behaviour-neutral.

In the other file the same readers, GetTRIMPara, GetDriveInfo and GetHealthStatus, declare "IntPtr lpPortNames; lpPortNames = new IntPtr();" and pass "(System.IntPtr)lpPortNames + 0". There I'll declare "IntPtr ptr = IntPtr.Zero" and rename every use, so both files read the same way. The cast is redundant, and new IntPtr() is already zero, so the starting value does not change. The remaining readers in that file that use lpPortNames need a check so the rename is complete and nothing still refers to the old name.

One edge case doesn't change: if a native call leaves the pointer at zero, PtrToStructure still has nothing to read. The existing comment about HEALTH_STATUS already says so, and I'm leaving that behaviour alone rather than quietly adding guards in a cleanup. The TRIM loop runs from 0 through DriveLetterCnt inclusive and reuses ptr on each pass. That is unaffected, because each pass reassigns ptr before it is read. In GetDriveInfo, the field pre-assignments on driveInfo[0] stay in place as they are.

There is little runtime behaviour to test, because the address passed is identical. What's worth pinning down is that the project still builds and each reader fills the same log fields as before. A fake or recorded native result for health, lifetime, workload, TRIM, drive info and core-analyzer workload should produce matching values in the log arrays before and after the change. A search for any remaining "+ 0" or lpPortNames in these readers confirms the cleanup is complete.